Components slotted into the player ship's rooms never advance over time. Their fitting, upgrades and collection stall because nothing steps them each game frame. The ship's fitted components should progress every frame while the player has a ship, so that timed ship activities actually complete.

Right now CPlayerShip holds a Systems array of CPlayerShipSystem. Each system exposes ComponentTiles, and a slotted component sits in m_currState.SlottedComponent on each tile. That component has its own Frame method, but nothing in the ship ever calls it. The global Update in CHonorGlobals only ticks CIdolInputManager, so per-frame work on the components simply never runs. I'll give the ship a single Frame entry point that walks every system and every component tile and forwards to each slotted component. The ship owns the layout, so keeping the traversal there is better than having the globals object reach into systems and tiles. Since the Systems indexing in GetSystem is already bounds-checked, I'm guarding defensively here too. I return when Systems is null, skip null system entries and skip empty pads. I'm assuming ComponentTiles itself is never null, which probably deserves a look.

The caller also has to change. CHonorGlobals.Update needs to call the ship's Frame, and only when PlayerData and PlayerData.Ship both exist, so that frames before a profile loads don't throw. A test should pin down three things. A slotted component's Frame runs once per ship Frame. Empty pads and null systems are skipped without error. A ship whose Systems is null does nothing.